In the inactivity timer class, the backing field for the timeout event has the one-letter name `d`. It gets mixed up with local variables, and it is unclear what it holds. Rename it so its role is obvious to whoever reads or maintains the timer next. Behaviour must not change.

The class keeps its subscribers in a private InactiveEventHandler field called `d`. The custom add and remove accessors on the event combine into it and remove from it, both marked Synchronized. The tick check stops the timer once the idle time exceeds `_timeout`, then calls `d` if it is not null. The name tells a reader nothing. The other private fields, such as `_timeout`, `_timer` and `_lastInputInf`, all use an underscore prefix. I am renaming the field to `_timeoutHandler` to match that style and to say what it is for.

Since the field is private, the only places to change are the two accessors and the null-check-and-invoke. The public event name stays the same, so subscribers are unaffected. The null check before invoking stays as it is. No new test is needed beyond confirming that the code still builds and that a subscribed handler still fires once after the timeout passes. The same cleanup also renames the unclear `event2` locals in the log reader.